The chip tuning minigame can start a bar at 0, and that 0 stays until CorrectNumbers runs. The starting values of the three bars should always fall between 1 and 9, so no bar ever begins on an out-of-range 0.

Right now Start fills the three numbers with Random.Range(0,9). With ints the upper bound is exclusive, so each bar gets 0..8. The comment admits that a 0 stays until CorrectNumbers runs, so a bar can sit at 0 for a while, and 9 can never come up at the start. The fix is to shift the range to Random.Range(1,10), which gives 1..9. I could clamp or patch up zeros later, probably in CorrectNumbers, but it is simpler to never produce them.

The while loop that keeps numbers[0] and numbers[1] apart also calls Random.Range, so it has to use the same 1..10 bounds. Otherwise a reroll could bring 0 back. The third bar may still match the others, as before; I am leaving that alone. A test should seed or repeat Start and check that every value lies in 1..9, that 9 can occur, and that numbers[0] never equals numbers[1].